The field that holds the wait time for the next free gift in ChallengesManager is misnamed. It is called currenChallengeInterval, which has a typo and suggests it controls challenge timing. In fact it is set from the freeGiftInterval01–07 values and used only to work out nextFreeGiftDate and the remaining time before the next gift. Challenge timing has its own dates next to it, so the name invites confusion between the two systems. I want the field renamed to say what it is, with no change to how gifts, notifications or waits behave.

Today the private TimeSpan currenChallengeInterval is filled in a chain of if/else branches on freeGiftNumber_WeCanGive. Values 1 through 6 each pick the matching freeGiftInterval0N and any other value falls back to freeGiftInterval07. Each branch also sets freeGiftCoinsAmount. Branch 1 uses Shop.instance.characterCoinPrice, and the others take a random entry from freeGiftCoinsAmountsArray. After that, the field is added to lastFreeGiftDate to get nextFreeGiftDate, which goes to NotificationManager.instance.SendNotification. It is also used to compute currentTimeToWait as the interval minus the time elapsed since lastFreeGiftDate.

The problem is only the name. It is misspelled, and it says "challenge" when every read and write in this method is about free gifts. The class also holds nextChallengeDate and lastChallengeDate, so a reader could easily think this interval drives those. That is exactly the mistake I want to make hard to make.

I'll rename the field to currentFreeGiftInterval and update every use in place. I'm not restructuring the branch chain into an array lookup, even though the numbered freeGiftInterval fields invite it. That would change behaviour risk for a naming fix, and the default branch for values outside 1–6 would need careful handling. I'm also not touching the stray HighScoreCounter.instance.Get_DateFreeGiftWasGiven() call or the Debug.Log lines. They are unrelated to the name.

Because the field is private, no other class should reference it. I'll still search the project for currenChallengeInterval to make sure nothing, such as a partial class or a string-based lookup, still uses the old name. It is a plain private field without [SerializeField], so Unity should have no serialized data keyed to it and no FormerlySerializedAs is needed. I'll confirm that before relying on it.

Nothing observable should change, so a test only needs to show the behaviour is unchanged. For each freeGiftNumber_WeCanGive value, including one outside 1–6, nextFreeGiftDate should still equal lastFreeGiftDate plus the matching freeGiftInterval. Branch 1 should still produce the character coin price. currentTimeToWait should still be the interval minus the elapsed time, and it should still go negative once the interval has passed.